The pirate-level formula, which scales a system's position among all systems to 14 and rounds up, is copied inline wherever pirates, bosses and escorts spawn. This includes the pirate ship script's den-boss officer and commander escorts. GENERATOR already computes this level in one place. Every spawn site should use that single definition, so a change to level scaling takes effect everywhere and nothing drifts out of step.

In the pirate ship script, two spawn paths compute the level inline. One is the den-boss officer, where officer_row also indexes DB_SHIP_pirate_name to build the "<name> Captain" title. The other is the Astrox Commander escort spawn, which uses escort_row. Both use Mathf.CeilToInt((float)GLOBAL_VARS.PLAYER_map_id / GENERATOR.number_of_systems * 14). GENERATOR.systemLevel holds that expression, with 14f in place of 14, but it is private. So I make it public and call it here, and in GLOBAL_VARS the same inline copy appears at several spawn sites, which I switch over too. I am not moving the formula into the script or GLOBAL_VARS, because GENERATOR owns number_of_systems and already holds the method. This is the least surprising home.

The behaviour is unchanged. The inline form here multiplies by the int 14 and the method by 14f, but the float division already makes the product a float, so results match. The comment about map 3 of 10 giving row 5 still holds. A test should pin systemLevel for a few map ids, such as 3 of 10 giving 5 and 1 of 10 giving 2. It should also confirm the captain name row and the escort level are the same as before for a given map. Whether a row past the table's end is possible depends on map_id and number_of_systems, and that still needs a look.